Several parts of the main window do nothing today. Clicking the button to open the customer's dial-up connection does not dial. The folder-sync button does not synchronise the customer's folder with its server copy. Closing the window forgets the settings, the window position and the current customer. The ping address history is not back after a restart. Please make these work: the dial-up entry dials with the customer's user, password and number, the folder syncs, and settings and ping history survive a restart.

At startup the constructor loads settings, tools, customers and the RAS entries, but not the stored ping addresses. That is probably why the pingipadr combo comes up empty after a restart. I add a PingIPEinlesen call next to KundenEinlesen and RASEinlesen. The form has no FormClosing handler, so saveregsettings never runs on exit. I add one that calls saveregsettings("", false), the counterpart of the loadregsettings("", true) call at startup. Whether the designer already wires these events still needs a look.

For the dial-up button I use what is already there. If dfuecon is empty, the click does nothing. Otherwise I keep the entry in dfueverbindung, because btdfuetrennen_Click needs it later. processdfuestart gets the entry name in quotes, with any quote characters stripped so the argument cannot break, followed by dfueuser and dfuepass. I append " /phone:" plus rasnr only when dfuernr is unchecked and rasnr holds something. When dfuernr is checked, the entry's own number is used. I put the status line and the Module1.my log together, as the route code nearby does. I leave showing the hang-up button and adding the route to processdfuestart_Exited and do not repeat them here.

The folder-sync click starts processfoldersynckd with two quoted paths: userdir and remotekunden followed by Profile. backgroundWorkerchecksyncpfad only shows the button when that server folder exists, so I add no second check. The quotes keep paths with spaces together.

Tests should pin down the following. Ping history survives a restart. The rasdial arguments are correct both with and without /phone. Folder sync receives both paths. Settings are written when the window closes.